The custom WinForms controls that the QualeRio forms use (MyListView, MyTreeView, MyRadioButton, MyPropertyGrid) no longer resolve from their old ElvaVia.MyControl namespace. They now live in a separate WelredexControl library. The MLink2 and SSCNET3 native wrappers have likewise moved to their own assemblies. Until every form points at the new locations, the configuration, PDO, servo-tune and slave-info windows do not compile and the designer cannot load them. The forms should build and open against the relocated libraries and look and behave as they did before.

This configuration form declares four list views, lvwLogicOut, lvwLogicIn, lvwDio and lvwAio. Each field is typed as ElvaVia.MyControl.MyListView, and InitializeComponent creates each one with the same fully qualified name. The file also imports ElvaVia.Controller, alongside ElvaVia, ElvaVia.EtherCAT and a static import of ElvaVia.EtherCAT.SafeNativeMethods. The columns, tabs, timer and error-code fields around these list views are plain System.Windows.Forms types or primitives, so they are not affected.

The breakage comes from the control library leaving the ElvaVia tree. MyListView and its sibling controls now sit in the WelredexControl namespace. The fully qualified ElvaVia.MyControl names therefore no longer resolve. The ElvaVia.Controller import probably no longer resolves after the split either, or it is simply unused here, so I drop it. Before that, I still need to check that nothing else in this file needs a type from it. The EtherCAT imports stay, because this form still calls into that native layer.

I keep the fully qualified style and swap the prefix to WelredexControl.MyListView, both on the field declarations and in the constructor calls. I could add a using directive and write plain MyListView instead. But this is designer-style code, and the WinForms designer writes fully qualified type names when it regenerates. If I shortened them by hand, the next designer save would overwrite the edit. Keeping the qualified names also avoids any clash with other types of the same name under ElvaVia. Type aliases would hide the move without making it clearer, so I don't use them. The hand-written servo-tune code is different: there a plain using WelredexControl fits, along with retargeted MLink2Native and Sscnet3Native aliases, and ElvaVia.Item switches to a static import.

For edge cases, the declared type and the constructed type must match on each control. A field typed one way and created another would fail to compile, or the designer would reject it. The member order and the control names must not change, because any .resx entries and event wiring probably key off those names. I should also look for any subclass-specific members these list views use, such as double-buffering or sort helpers. If WelredexControl.MyListView's surface differs from the old class, this form's code-behind will show the mismatch. Those members still need a look against the new library.

Other files move in step. The file viewer, both PDO views, the servo-tune form (its tree view, radio buttons and parameter list) and the slave-info panel (its property grid and FMMU/SM lists) all get the same renaming. The project files also need references to the WelredexControl, WelredexMLink2 and WelredexSSCNET3 assemblies. The old reference should come out wherever no ElvaVia.MyControl usage remains. A solution-wide search for "ElvaVia.MyControl" should come back empty afterwards.

Verification is mostly a full build plus opening each affected form in the designer. Each form should load without "type could not be found" errors. A simple test that constructs this form should pin down that each of the four list-view fields is non-null and is an instance of WelredexControl.MyListView. The same test should check that each tab still holds its list view with the expected column count. At runtime, the t_Config timer should still refresh these lists the same way it did before the move.